When opening a project file fails, the error message appears and the currently open project stays open. The application's configuration, however, can be left set up for the file that failed to load rather than for the project still on screen. Design-code-dependent behaviour then no longer matches that project. After a failed load, the configuration should be set back to the open project's design code, with the user's language and unit preferences, before the error is reported.

In this else branch of the file-opening code, a load attempt has failed. The branch only shows the "Error loading file." message box, and the existing project is kept. Earlier in the load path, Config is probably re-initialised for the file being opened, so it may now hold that file's country code. Nothing on the failure path sets it back. The project stays open but Config no longer describes it.

I will call Config.InitAll again in the failure branch, before the message box. It takes Project.CountryCode.ID plus the build code, language and every unit setting from Properties.Settings.Default, with the load units resolved through UserSettingsWindow.LoadUnit.Find. The screw-model filter is passed through as its current Config value so it is not reset. I could instead snapshot Config before loading, or delay initialisation until the load succeeds. But InitAll is already the single way this code establishes configuration. Rebuilding it from the open project and the saved settings reuses that path, and it does not depend on whatever partial state the failed load left behind. I still need to check whether Project can ever be null when this branch runs, for example when nothing was open before, and whether other failure branches need the same reset. A test should open a project with one country code, attempt a broken file with another, and assert that Config reports the original project's code and the user's units after the error.